Shared enums and delegates (ease types, axis, the void delegate) are still referenced through the PELVODEX namespace in the camera class and across gameplay and UI scripts. These shared types should live under the KJ name, matching the rest of the KJ framework (KJTween, KJTime, KJPool). Every reference needs to resolve under that name so the project compiles and the framework reads consistently. Camera movement, punch tweens and all other tweening should behave exactly as before. The public MoveCameraTo overload must keep its shape, with only the ease-type parameter's namespace changing.

KJCamera uses PELVODEX.EaseType in several places. The punch tween is created with KJTween.ValueTo and an InOut ease. The two short MoveCameraTo overloads default to Out over 0.35 seconds. The full public overload takes an ease type. The private _MoveCameraTo defaults its ease type to Out and checks whether the requested ease equals Out to decide whether to stop the tween manager and skip the tweened movement. All of these should name KJ.EaseType with the same members: InOut, Out.

This is a pure rename, so I am changing only the namespace qualifier. I am not adding using aliases or keeping a PELVODEX shim. A shim would leave two names for the same thing, and the other KJ types already sit under the KJ prefix. The default parameter value has to name KJ.EaseType.Out as well, or the signature will not compile. The equality check in _MoveCameraTo must compare against KJ.EaseType.Out, or the Out fast path could quietly break. The -1 sentinel for z stays as it is.

Callers change in step. VUnit passes KJ.EaseType.InOut to MoveCameraTo and uses KJ.Axis.X for shakes. StoryPopup uses KJ.VoidDelegate. Several panels use KJ ease types too. Other files probably still reference PELVODEX and need a project-wide search, and the namespace definition itself has to move. For checking, a clean compile is the main proof. A quick play test should confirm that camera moves with Out versus InOut still take their separate paths, and that punch zoom still animates.